The membership form builds its date-of-birth change using the PatchData type from DynamicFormsBO. It then sends that change through the person API's Put_Patch. The update should use the person business object's own patch type, so the membership code depends on PersonBO for person changes and not on the dynamic-forms types.

When the person's date of birth is filled in, this membership code builds a DynamicFormsBO.PatchData. Its PrimaryKey is person.Fk_Person and its FieldName is "DateOfBirth". The patch is built before person.DateOfBirth is assigned from popDOB.Date, so OldValue captures the still-empty date. It is then wrapped in a list and passed to _PersonAPI.Put_Patch. Elsewhere, person-related code is moving to PersonBO types: PersonForm now uses PersonQuestion instead of DetailQuestion and aliases Person and Customer from PersonBO. So the person API probably expects PersonBO.PatchData now, and the dynamic-forms type here no longer fits.

The fix is to switch both the construction and the list type to PersonBO.PatchData. I keep the object initializer and the ordering exactly as they are, because the comment explains that OldValue depends on the patch being built before the assignment. I still need to check that PersonBO.PatchData has the same properties (PrimaryKey, FieldName and the old/new values) and that Put_Patch's signature takes that list. A test should check that the patch sent has FieldName "DateOfBirth", the person's key, an empty OldValue, and the new date as NewValue.